The print shop panel that the test player builds has no working help, tips or report-a-problem buttons. Clicking them should open the help page, open the tips page, and bring up the report popup for a print shop problem. That way the legacy editor tests can cover these actions too.

Today the player's PrintShopPanelParts gives the panel one child per serialized field. It wires each button except the request button to its method. The help, tips and report-a-problem buttons are not serialized fields, so a "click" command cannot reach them. I plan to make each of the three as a child of the panel with a Button. Its listener will invoke OnHelpButtonPressed, OnTipsButtonPressed or OnReportAProblemButtonPressed by reflection, the same way the other buttons are wired. The panel's own handlers stay as they are. I will also bring the summary comment up to date.

In the legacy editor test, I will click all three buttons after the existing score checks. I will catch log messages that start with "Application.OpenURL". I expect exactly two of them, in order: one containing "print-check-work" and one containing "print-check-tips". The report button should not open a URL. After a few frames, ReportPopup.Instance.type should be EnuReportPopupType.ReportPrintShopProblem. I must remove the log handler afterwards so it does not leak into later tests.